Several rooms keep state from an earlier attempt when they are reopened, and one room can take away a win that has already been earned. In Room1_2 the door probably stays unusable after the bell fails. In Room1_6 the vines from a banana run stay in their changed state. In Room1_10 clicking the sign after the umbrella has stopped the car can still turn the result into a fail. Each reopen should start clean, and a solved puzzle should stay solved.

Each room's Open resets some of its state, but not all of it. Room1_2's Open turns the eraser and bell back on but not the door. Its fail and success timers are not destroyed, so one of them could still fire into the next run. Room1_6's Open hides banna2 and banna3 but leaves the Teng vines and DefaultTeng as the last run left them. Room1_10's Open clears the sign-hit timer but not the pending umbrella win. It also calls ball.DOKill twice and never kills child.

Room1_10 is a logic problem as well as a reset problem. UseYJS stops the car and schedules the win one second later, but the sign can still be clicked. The fail branch cancels delayYJSWin, so a sign click inside that window wins over the umbrella. I could keep that "fail takes precedence" rule, but the player has already solved the room. Instead, UseYJS should close the sign path by clearing CanclickZhaopai, and the comments should stop describing the old rule. Reopening the room should also destroy delayYJSWin. Other rooms need the same kind of reset too: Room1_11's wind tween and Room1_7's Doorsequence. I also want to correct the bird tween, which feeds a world position into DOLocalMove.

The tests should pin down the behaviour the player sees. For Room1_2, after the bell fails, wait, then reopen and assert the door is interactable. For Room1_6, use the bird and the banana, reopen at 3.20, and expect "Teng[2] hidden" and "DefaultTeng[2] shown" at that time, after "Teng[2] shown" at 2.60. For Room1_10, click ClickZhaoPai after the umbrella and still expect SuccessPanel at 1.00 with no FailPanel.